When updating firmware, the installed versions of the components that the selected components require are read after the cache file's read lock has been released. If another thread writes the component version cache at that moment, those reads can see inconsistent data. All version reads for a package update should happen under the same read lock.

Right now the method takes the read lock on componentVersionCacheFileLocker and starts one thread per partition to read installed versions. It joins them and then calls ExitReadLock right away. After that it builds selectedComponents and calls IncludeRequiredComponents for each one. That call also reads the required components' versions, and it passes skipLock, so it expects its caller to already hold the lock. The result is a window where those version reads run without the lock, while a writer could be updating the cache file.

The simplest fix is to hold the read lock until the IncludeRequiredComponents loop is done, then release it before package.FirmwareComponentList is reassigned. I'd rather do that than have IncludeRequiredComponents take its own lock. Taking the lock again inside would either conflict with skipLock or drop the lock between the two phases. I'll extend the comment to say the lock also covers the required-component reads. Two things still need checking. An exception between the join and the release would leave the lock held, which is probably worth a look. A test should show that a writer is blocked until required components are resolved.